The debug commands for unlocking the bestiary and codex have no test coverage. Unlocking the whole bestiary should give every monster seen and full-knowledge kill flags and raise the completed-monster count. Unlocking the codex should mark every dungeon entered alongside its monster and item totals. Tests should catch regressions in either.

The existing test class runs scripted player commands through BootTests.RunPlayer, prints the flags, and checks the lines that come out. It already covers lore reading. The unlock_all_bestiary and unlock_codex commands have no tests. These are debug shortcuts, and if either one stops setting a flag, the bestiary or codex screens could quietly show partial data. I'll add two tests in the same style rather than unit-testing the flag code directly, because the command path is what users actually run.

For the bestiary, adding a hero comes first, since the unlock probably needs a party. I'll assert a monsterSeen flag for bandit_chief, a monsterKilled count of 3 for wolf, and monsterCompleted reaching 3, which ties the kill threshold to the completion counter. For the codex, I'll assert that dungeon-crypt gets a dungeonEntered flag at 1 alongside its totalMonsters of 3 and totalItems of 4. That pins down that the entered flag is written next to the stats and not instead of them.